The materials screen needs to build and work again alongside the other screens. The cached tables in StoreDataTable and the lookup key holder CellValue2 are meant to be one shared copy that every screen reads. This file still reaches them as if each form had its own. When a material being deleted is also used as a continuation material, the warning lists every affected order, so the text can be long. That warning should appear in a scrollable box with Yes and No. Closing the box without choosing should count as No, so nothing is deleted by accident.

Today the material lookup puts the key into this.CellValue2.Value2 while FormLookup is open and clears it afterwards. Saving clears this.StoreDataTable.dtMATERIALS and merges dataSet1.MATERIALS into it. Deleting refreshes this.StoreDataTable.dtMATCONTI and dtMATSUPP with copies of the freshly filled dataset tables. The comment by the merge already says the cached copy is shared, so other screens that read StoreDataTable see the new values. That only holds if there is a single instance. I am making CellValue2 and StoreDataTable static, and where they are declared still needs a look. C# rejects reaching a static member through this, so every such access here has to lose the qualifier. The field accesses such as this.dataSet1 and the table adapters stay as they are, because they really are per form.

I considered keeping them as instance members and passing the same object into each form. The rest of the code already treats them as global state, though, and a static field states that plainly without threading an object through every constructor. The cost is that the lookup key in CellValue2 becomes global too. That is acceptable because only one lookup is open at a time, and the code resets it to an empty string once FormLookup returns, whether or not a value was picked.

The continuation-material warning currently goes through PlanlesDialog.ShowDelete. I am moving it to a small dialog class in this namespace. It shows the text in a read-only multiline TextBox with scroll bars, with Yes and No buttons labelled through LangSupp.Common and falling back to "Da"/"Ne" when Common is null. The caller only returns early on DialogResult.No. So the dialog must turn a Cancel from closing the window into No, or a dismissed warning would go on to delete the material and its MATCONTI rows. I also add an OK-only variant for plain long messages.

Tests should check that after saving, StoreDataTable.dtMATERIALS holds the same rows as dataSet1.MATERIALS. They should check that after a delete, dtMATCONTI and dtMATSUPP match the reloaded dataset tables. They should also check that CellValue2.Value2 is empty once the lookup closes, including on cancel. Finally, they should check that the delete warning returns No both for the No button and for closing the window, so the material and its continuation rows remain.